When the PDC redo runs, each booking is re-run, and failures are collected into a shared error message that nobody ever sees. Users get no indication that anything went wrong. The collected errors should be shown to the user once all bookings have been re-run.

PDCRedo re-runs each booking one after another and passes a shared errorMessage by ref into each call. Among the arguments is the FreeAllocationsForOperation callback, with 1 and 1000. The doc comment states plainly that the message is never displayed, so any error text gathered during the loop is thrown away when the method returns. That is the whole problem. The collection already happens; only the reporting is missing.

I'll leave the loop alone and, after it, show errorMessage through App.ShowErrorText, but only when BxCoreUtility.IsEmpty says it is not empty. That way a clean run shows no empty dialog. Showing the errors once at the end, rather than inside the loop, keeps the batch running uninterrupted and gives one combined report. I'll also update the summary comment so it no longer says the message is never shown. A test should check that a failing booking leads to exactly one error display after the loop, and that a run with no errors shows nothing.